In the section-box-by-window routine, the view's horizontal right-direction vector is called `right`, and the sorted right edge of the window is called `right2`. The `2` suffix is unclear and makes the box-building code hard to follow next to `left`, `front` and `back`. I want the extent variables to read as a matched set, with the direction vector given a name that says what it is. Behaviour must stay exactly the same.

At present the routine builds `right` as the plan's `RightDirection` flattened to Z = 0. If that vector has zero length, it falls back to `XYZ.BasisX`, and then it normalizes the vector into `alongX`. Later, after sorting the drag ends, it has to invent `right2` for the larger X value because `right` is already taken. That odd name then flows into `PlanHeights.Measure` and into the `Max` corner of the box. It sits beside `left`, `front` and `back`, so it reads like a different kind of value when it is just the fourth edge.

The clean fix is to rename the vector. I'm choosing `viewRight`, since it is the view's right direction. That frees `right` for the edge, so the four window extents share one naming scheme. I'd rather rename the vector than the edge because the edge names form a group and the vector is used only locally, to feed `alongX`. It is fine to reuse `right` as a `double` later once the `XYZ` no longer holds that name in the same scope. I still need to check that no other use of the old vector name exists further down the method. The arguments passed to `Measure` and the `Min`/`Max` corners must stay in the same order and carry the same values. Since this is purely a rename, no test behaviour changes. A box-by-window test that checks the box corners for a rotated plan would confirm that nothing shifted.